In the pet box screen's experience display, the value for experience needed to reach the next level sits in a one-letter local named `a`. That makes the fill and "exp/needed" text code hard to read. Give it a descriptive name without changing how the bar or text behaves.

The screen fetches the experience needed for the next level from `m_PetLogic.GetNextLevelExp((int)Pet.level)` into a local called `a`. It divides `Pet.exp` by it as a float to set `m_Ctrl.expBar.fillAmount`, for example 300 of 1200 gives 0.25. Later it formats it into `m_Ctrl.expText` as "{0}/{1}". The name says nothing about what it holds. With the level-cap logic between the two uses, a reader has to scroll back to find out what `a` is. The same cleanup is going on in other screens, where `temp`, `a` and `b` become descriptive names, so I'll use `nextLevelExp` here to match.

This is a rename only. The `* 1f` float conversion stays, and so does the stray extra semicolon on the declaration, so behaviour is unchanged. That includes the case where the next-level value is zero. Both uses sit in the same method, so nothing outside it should depend on the name. A test only needs to confirm that the fill amount and the text match the values from before the rename.